In ExpValue<T>, the private field is called `value`. That is also the name of the implicit parameter in the `Text` property setter, so inside that setter `value` means the incoming string and `this.value` means the stored field. This makes the class easy to misread and easy to break when editing. Behaviour must stay exactly as it is.

ExpValue<T> keeps its state in a private field named `value` plus an `isSet` flag. In the `Text` setter, `value` is the incoming string. That setter tests `value != null` and converts the string with Convert.ChangeType, and only the `this.` prefix keeps the assignment pointed at the field. Elsewhere, `get()`, `get(defaultValue)` and `set(newValue)` use the bare name for the field. One identifier with two meanings in the same class is a trap. Dropping `this.` in the setter would aim the assignment at the incoming string instead of the field, and the code would not compile, because T does not implicitly convert to string.

I am renaming the field to `storedValue` and updating every reference. Text get and set, both get overloads, and set all change. The setter keeps its use of the keyword `value` for the incoming string. I prefer this to renaming the public accessors or restructuring the class, because the field is private and no caller is affected. The XML mapping stays on `Text`, so serialization does not change. Other classes in the project are getting similar local-name cleanups, which probably follow the same goal. Existing tests should pass unchanged: a null Text leaves the value unset, and `get(default)` returns the default in that case.